The transactional helper extensions on the database context mishandle failures. One of them silently swallows the exception after a rollback. Both of them roll back a transaction that the caller started. Errors should surface, and a caller-owned transaction should be left for the caller to manage.

Two extension methods wrap work in a catch block. In the first, the catch rolls back any current transaction and then falls through with no rethrow. The caller therefore sees success even though the work failed and was undone. In the second, the catch does rethrow, but it rolls back whatever transaction is current. Its own comment says this includes one the caller began. Both methods already track a `closeOnExit` flag, which is probably true only when the method opened the transaction itself. So ownership is already known; the catch blocks just ignore it.

I'll gate both rollbacks on `CurrentTransaction != null && closeOnExit` and add `throw;` to the first catch. I'll also update the comment in the second method to say it only rolls back a transaction it began. I'm rethrowing rather than returning a failure value, because the second method already rethrows and the two should behave the same way.

I still need to check what the `finally` blocks do with `closeOnExit`, since those sit outside the lines I'm changing. When the caller owns the transaction, it stays open after a failure and the caller has to roll it back.

Tests should pin down three things. When the method owns the transaction, a throwing delegate rolls it back and the exception propagates. When the caller passes its own transaction, that transaction is still active after the exception. The first method should no longer swallow errors.